In WriteAttributes, the second parameter is named `format`. Its only job is to decide whether runat="server" is written, so the name and the nearby comment wrongly suggest a format string. I want the parameter and the comment to say what the argument really is, so readers and callers stop misreading it.

WriteAttributes writes each appearance attribute through Ox2C5 helpers and returns false on the first failed write. At the end it emits runat="server" only when the string argument is not null or empty. Nothing else in the method uses that argument. Calling it `format`, with a comment about "the format string", hides the fact that it is a tag prefix. The value only acts as a switch for the server-side runat attribute.

I am renaming the parameter to tagPrefix and rewording the comment to match. I am not changing its type or turning it into a bool, because that would touch every caller and change the signature. A rename inside the method leaves positional callers working. Callers that pass it by name as `format:` would break, so I still need to search for those. Behaviour stays exactly the same: null and empty still skip runat, and any non-empty value still writes it. A test should pin both cases.